The CMake helper code in cpg.utils is harder to read than it should be. A foreach loop variable is named like a member field (m_variable), the cmd.exe argument string for the generate step is assembled from confusing empty-string fragments, and one enum is fully qualified for no reason. I want these tidied so the code reads clearly, with no change in behaviour.

The loop that builds the "-D" defines calls its iteration variable m_variable. That prefix suggests a field, but it is a local, which misleads anyone reading the code. Naming it variable fixes that. In Generate, the argument string is built as a verbatim "/C " followed by separate pieces: a quote, an empty string, another quote, then cmake_path_. Those pieces join to /C, a space and two quotes before the path. A single literal "/C \"\"" gives exactly the same text and shows plainly that cmd.exe gets an outer quote wrapping the quoted executable path. The closing quote, the optional -T toolset and the quoted source directory stay as they are. System.Diagnostics.ProcessWindowStyle.Hidden can drop its namespace, because ProcessStartInfo and Process are already used unqualified in the same file, so that namespace is already in scope.

This is part of a wider pass that renames meaningless locals in other files, such as sw, derp, res2 and indStart, and corrects SetWaningLevel to SetWarningLevel in its declaration and at its call sites. Nothing here should change behaviour. The check worth doing is that the command string produced by Generate is identical before and after, character for character, with and without a toolset. The define string should also keep its trailing space after each argument.